SampleMethodCellOutputPropagation does not compile. Its lazily created helpers, documented as created on first use, bound to the object's Session and reused afterwards, have no storage in the class. The class needs to build again, and each helper needs to keep its cache-and-reuse behaviour.

The class documents that each helper is created on first use, bound to this object's Session, and reused for the life of the object. That pattern needs a private field per helper, and this partial part declares none. The getters probably refer to names like mSampleMethodCells, mUnitConverter, mMethod, mParameter, mValueList, mConstants, mEquipment, mTimeZone and mSampleSpreadSheetMethodCell, so the compiler rejects them. The fix I want is to declare those fields privately in this part, next to the properties that use them. Making the properties non-caching would also compile, but it would break the documented reuse and build a new helper on every access.

Each field's type has to match what its getter assigns and returns. I should confirm the qualified forms BusinessLayer.EF.MethodDefinition.MethodCellValueList, Equipment.Equipment and TimeZone.TimeZone resolve inside this namespace. I also need to check that no other part of the partial class already declares any of these fields, because a second declaration would be a new error. Several other Sample and Request classes probably have the same gap and need their own fields. A test should confirm the project builds and that reading each helper twice returns the same instance.